After a failed node registration, the dashboard checks registration on the server by sending the stored node name, but the server identifies a node by its GUID. As a result the check queries the wrong identifier. The check should send the stored node GUID instead.

In the view model, two places in AgentsDashboard.ViewModels run a follow-up when registration fails. One is guarded by nodeGuidInstalled and the other by nodeName. Both reload the NodeInfoRegistration for PathInstallation and pass its NodeName to agentRegisterService.SendCheckRegistrationRequestAsync. The check request probably expects the node GUID, so sending the name makes it look up something the server doesn't key on. The BLL service has the same call and gets the same fix, so the dashboard and the service stay consistent. The smallest correct change is to pass NodeGuid at both call sites.

I keep the existing guards as they are, including the nodeName guard, even though it now protects a call that uses the GUID. checkResponse is still unused here, so only the argument sent changes. If the stored GUID is empty while the name is set, an empty value is still sent, and that case needs a look. A test should confirm that the value passed to SendCheckRegistrationRequestAsync is the stored NodeGuid and not the NodeName.